Enum members that mean "no state" go by different names across the game scripts: Idle, NONE, Null, main. I want one consistent naming for these empty states, so readers can tell at a glance which value means "nothing is happening". Player spell behaviour must not change.

In the player actions class, two checks read the spell state. CancelSpell calls CancelCharging whenever currentSpellState is not Idle. The casting path starts charging only when the state equals Idle, after checking mana and, for teleport, canTeleport. The spell state enum is probably getting its empty member renamed along with the others: region and backstory enums are also moving to None. So these two references have to follow, or this file stops compiling. Both checks keep the same meaning. I only swap the member name. I leave the mixed use of instance and Instance as it is.

Other users of the spell state enum still need a look. I also need to check that the renamed member keeps its position and underlying value, so that default-initialised fields and any serialized state still land on the empty value. A test should confirm two things. Cancelling while a spell is charging still calls CancelCharging, and cancelling in the empty state does nothing. Charging begins only from the empty state.